The DisGuiser enemy script uses throwaway names like `tempInt` and `tempPos` for locals that actually carry specific meaning: the chosen hiding spot, the direction toward the player, and the inventory slot being stolen. Reading the hiding, sighting and item-taking logic means tracing each temp variable back to see what it holds. Please rename these locals so each says what it represents, making the script easier to follow and review. Gameplay behaviour must stay exactly the same: same spot selection, same line-of-sight raycast, same item removal, audio and trophy unlock.

Three places in this script lean on generic temporaries. In the hiding routine, `tempInt` is a random index into `locsToHideAt`. The enemy moves to that spot's x and z, keeps its own height, and deactivates the spot's GameObject. In the sighting check, `tempPos` is the vector from the enemy to `playerTransform`, and it serves as the direction of a raycast cast from two units above the enemy. In `TakeAnItem`, a second `tempInt` is the inventory slot index. It is rolled until `gc.item` at that index is non-zero, then checked against 13 for the apple, and passed to `gc.LoseItem`. The same name `tempInt` means "hiding location" in one method and "inventory slot" in another, which is exactly what makes the code slower to read.

I'll rename them to `spot`, `toPlayer` and `slot`. Short nouns fit the surrounding style better than long descriptive names. `toPlayer` reads naturally as a direction argument to `Physics.Raycast`. I considered a larger cleanup instead, such as pulling the slot-rolling loop into a helper or caching the `SpriteRenderer`. I'm not doing that, because the request is readability without behaviour change, and restructuring would widen what needs re-checking. The existing comments already explain the intent, and they still read correctly against the new names.

All three are method-local `var` declarations, so nothing outside these methods can reference them. No serialized fields, inspector bindings or other scripts are affected, and no other file needs edits. The one thing to watch is completeness within each method. Every use of the old name has to change: three uses of the index in the hiding code, the raycast argument, and the loop condition, loop body, apple check and `LoseItem` call in `TakeAnItem`. Any use I miss fails to compile rather than silently misbehaving. The random calls, the rounding of `Random.Range(0f, 4f)`, the layer mask value, the `playingAsHacker` guard and the trophy id all stay as they are.

There is no new logic to pin down. The useful check is that the project compiles and that play behaves identically. The DisGuiser should still hide at a random location and disable that marker. It should still react when it has line of sight and its plant sprite is visible. On contact it should still remove a filled slot, clear `playerHasApple` when the stolen item is the apple, and play the take-item sound.